Moving a document to another folder in the knowledge base deletes it before it is re-added. If the re-add fails or lands on the same path, the document is lost. A move should never remove the original unless a copy really exists at the new location.

Right now MoveFile calls KnowledgeBaseBusiness.DeleteDocument on documentPath first. If any delete result is true, it then calls AddDocument with the relative path of targetFolder. That ordering is the problem: the delete is committed before we know the add worked. If AddDocument throws, returns nothing, or resolves to the same place, the file is simply gone. I'll invert it. I add first, then delete the source only when the add returns results and at least one result's TargetPath differs from documentPath. That guard also covers moving into the folder the file already lives in. I could have kept delete-first and rolled back on failure, but that is more fragile than never deleting early.

The add path seems to pick the destination name through KnowledgeServiceCaller.ProcessStringForAdd rather than a plain Path.Combine. So TargetPath may be a renamed file when there is a name clash, and comparing against documentPath is the right check. I still need to confirm that AddDocument fills TargetPath and what it returns when it fails. Tests should cover three things: a failed add leaves the source intact, moving into the same folder deletes nothing, and a normal move removes the source only after the copy exists.